The store test for the season's free timed trunk stops once the crowbar opens the crate. Two things are left unchecked. Tapping through an opened crate should show its cards by name, with a count and a rarity. Tapping a character card in the store should open the store's card dialog. I want the test to go further and pin both flows, so that a break in the crate reveal or in the store card dialog fails a test instead of going unnoticed.

Right now ScreensAndPlotPointStoreFreeTimedTrunkOpensByItsCrowbar plays the host through three steps: it taps StoreScreenButton, taps the TimerTrunkCard(Clone), and taps Crowbar. It then asserts three things from the screens: the free crate is listed before the Bronze Crate, the CrateDialog is over the screen, and "CASH" shows. Nothing after the crowbar is exercised. That means the card reveal inside the crate and the store's card dialog have no coverage in this scene-level test.

I'll extend the same play script rather than write a second test, because the crate is already open at that point and reaching that state again would cost another full host run. After the crowbar I tap TapArea twice, wait, and take a screen. That screen should still show the CrateDialog over, and under it a number, an "x"-prefixed count, an upper-case card name, and a rarity of Common, Rare or Epic. I'll match that as a regex on the layout, not on specific card names, so the check doesn't depend on which card the crate happens to roll. Next I tap a StoreCharacterCard(Clone) by its full path under the StoreScreen's Cards container, using "#1" to pick one of the clones, and assert that StoreCardDialog is over. The regex relies on the screen dump's two-space indentation and newline layout. If the dump format changes, this test needs updating.